The front-end UI widget classes, including the soldier stat upgrade widget, are hard to read. Null checks are wrapped in casts to UnityEngine.Object, values passed to string.Format, string concatenation and SendMessageToChildren are cast to object, and locals have meaningless names like num. This noise hides what the code does and makes review and later edits error-prone. I want these classes cleaned up so they read like normal hand-written C#, with no change at all in behaviour: labels, null handling and messaging must work exactly as they do now.

In SoldierStatUpgradeWidget, Update compares m_stat to null through casts to UnityEngine.Object on both sides. The level label passes a boxed (object) value to string.Format and concatenates a boxed int named num onto "Lv.". Both SendMessageToChildren calls also cast m_stat to object. None of these casts adds anything the compiler doesn't already do. Boxing to object happens implicitly in string.Format arguments, in string concatenation, and probably in SendMessageToChildren's parameter, which I should confirm takes object. Dropping the casts is a pure readability fix, and so is renaming num to displayLevel, which says why the +1 is there.

The one spot that needs thought is the null check. Unity overloads == and != on UnityEngine.Object so that destroyed objects compare equal to null. Since the explicit cast compiles, m_stat's type is probably derived from UnityEngine.Object. In that case a plain m_stat != null still binds to Unity's overloaded operator, and the check behaves identically. If the stat type were a plain class, the overload would never have applied in a meaningful way, so behaviour still matches. I'll keep the existing !(... != null) shape rather than simplifying the logic, so the edit stays mechanical.

The same cleanup goes across the sibling widgets: SoldierLevelBarWidget, SpecialWeaponSelectionWidget, SoldierIconWidget, SquadSelectRecruitItem and SpecialOfferScreen. Each has the same kinds of redundant casts or generic local names like childComponent, gameObject2 and list. A test should check that the level label still reads one above GetLevel in both the localised and unlocalised paths, and that Update skips the view update when the stat is null.